The registration page lets a clerk add a new insurance and save a visit against it. There are no tests for that path, and the shared test data does not support them. The seeded patient insurances store the insurance type as the words "Family" and "Single", but the form works with the single-letter codes "F" and "I". The insurance reference data (companies, policies, schemes, TPA, organisation) is also only created as a side effect of storing a test patient. Tests need consistent type codes and reference data that any test can rely on.

The patient-storing helper in this test module runs one batch of SQL. The batch fills lookup tables with INSERT OR IGNORE: region, religion, occupation, relation, marital status, organisation, source of information, blood group, TPA, two insurance companies, two policies and two schemes. It then inserts the patient and three PatientInsurance rows for that patient. Those rows carry POC_TYPE values of 'Family', 'Single' and 'Single'.

The new insurance tests post a form with txtInsurType set to "I". They expect POC_TYPE to come back as "I", and they post hidOrganisation "OG1". So the page deals in one-letter type codes, and seed rows written as full words do not match what the page would save or show. I am changing the three seeded rows to 'F', 'I' and 'I' so existing rows look like rows the form creates. I keep the rest of each row the same: the codes, policy numbers, dates, limits and percentages, including the lapsed 'OLD-003' row that ends '2021-01-01'.

The insurance-side lookup rows (Organisation OG1, TPA TP1, InsuranceCompany IC1/IC2, InsurancePolicy PO1/PO2, InsuranceScheme SC1/SC2) should not depend on a patient being stored. The pickers on the registration page resolve these codes on their own. Tying them to the patient helper makes that hidden coupling easy to break, and the two-column VALUES form also fixes their shape in one place. I am taking them out of this batch and will seed them once where the site's shared reference data is set up. That location still needs a look, and so does whether those tables now need more columns than a code and a name. Region, religion, occupation, relation, marital status, blood group and source of information stay here, because the Patient insert refers to them. I only regroup the remaining statements.

One alternative is to leave the insurance seeds where they are, since INSERT OR IGNORE makes repeats harmless. That works only as long as every insurance test first stores a patient through this helper. It also leaves the seeded names and columns fixed to one narrow form. Moving them is cleaner, but StorePatient still inserts PatientInsurance rows that point at IC1, PO1, SC1 and TP1. So the shared seeding must run before any StorePatient call, or grids that look up those names will come back blank. I also need to check that nothing else in the project reads POC_TYPE expecting "Family" or "Single", such as display logic or an existing assertion. Any such place should agree with the codes.

Edge cases: the 'OLD-003' row has an end date well in the past and must stay out of any "current insurances" listing. The row ending in '-06-30' of next year is still valid but ends sooner than the '-12-31' row. Neither changes here beyond the type code. The code 'F' has no new test posting it, so mapping it back to "Family" in any display is something to check by reading the page.

A test should pin down that a saved new insurance stores POC_TYPE "I" along with every other posted field. That includes the organisation code and the dates converted from the dd/MM/yyyy input. The visit should pick up the new insurance's serial number and scheme. The "add insurance" postback should show empty panes and flag the insurance as new. Patients stored through the helper should also still show their seeded insurances with readable company and policy names, which confirms the moved reference data is present.